MonitoringModule is now part of the build, but the monitoring tests still act as if it were missing. They register the alarm factories by hand and use reflection to reach the module's internal runnable-equipment save composer and pumping-station client composer. As a result, they test a copy of the wiring rather than the module's real Starting. The tests should rely on the platform starting MonitoringModule, so that missing or wrong registrations in the module show up as failures. Other suites whose client output now includes the module's sections should keep passing on what they actually check.

Today `MonitoringTests` builds its hosts through `StartWithAlarms`. That helper calls `Start` and then registers five factories on `host.Events`: `SewerOverflowEvents`, `PumpEvent`, `PumpingStationEvent`, `SensorEvent` and `FloodingEvent`. `MonitoringPumpTests.StartStation` does the same for `PumpEvent` alone. The save test looks up `RunableEquipementExtensions.OnSave` by reflection and registers it as an entity composer for `RunableEquipment`. `GeneralComposerTests` creates `PumpingStationExtensions` with `Activator.CreateInstance` and registers it on the client. The class summary explains why: the module was waiting on the RegulatoryReport and Sandre parts it registers and reads.

That reason no longer holds. The module compiles now that `WasteWaterTreatmentPlant` in its composer registration is qualified as `Entities.WasteWaterTreatmentPlant`, probably to resolve a name clash. The remaining plant pieces it references are in place too, such as the rainfall plant composer. So `Start` from `TestPlatform` should bring the module up and run its Starting. I still need to confirm that `Start` actually does this before I drop the manual wiring.

I won't keep the hand registration "just in case" next to the module. If both run, each factory is registered twice. Events could then be raised twice, or the event manager could reject the duplicate. Either way the expected counts and lines would no longer describe the module. The reflection calls also pin internal type names such as `RunableEquipementExtensions`. That coupling is exactly what the tests shouldn't carry once the real registration exists. So `StartWithAlarms` goes away and every caller uses `Start`. `StartStation` becomes a one-line wrapper over `Start(Station.Concat(more))`. The reflection blocks in the save test and the composer test are deleted, and both summaries are rewritten to say these are the module's own registrations.

The tests' expectations stay as they are. The disabled-setting and outside-rain-area cases still expect "0 event(s)". That is a useful guard: if the module registered something unexpected, or registered twice, those cases would likely show it. The save test still reads `NumberOfStart24h` and `FunctioningTime1h` for P1. If the module's save composer weren't wired for `RunableEquipment`, those series would come back empty, and the test would catch it. The client test for PS now exercises the module's real `PumpingStation` composer rather than a hand-made instance.

Another suite is affected. With the module active, a plant's client details can gain a rainfall section from the module's plant composer when the plant sits under a rain area. In the regulatory report tests, the bare "Weir A" case asserts that the client output has no "section" at all, and that probably no longer holds. The intent there was that no regulatory section appears. I'll narrow the check to " Regulatory" and add a comment explaining that the module's rainfall section remains. The check still guards what it meant to guard.

I should also look at anything else that calls `Start` and compares whole client or event output. Those suites may now see the module's sections or composers, and they need the same review. The monitoring tests themselves should pin down three things. The module registers every alarm factory, shown by each alarm test raising its events through `Start` alone. Runnable-equipment saves produce the start-count and functioning-time series. The pumping-station client composer appears without any test-side setup.